The coroutine locals in the Spite villain controllers are hard to read. DealDamageInsteadResponse runs four steps held in locals named e1 through e4. Sibling controllers use coroutine2, action1 and action2, list, trok, and a misspelled rountine. A reader has to trace each one back to its assignment to see whether it sends a message, cancels, moves or deals damage. I want these locals to have names that say what each step does. Behaviour should not change, so the step order and the messages stay exactly as they are.

DealDamageInsteadResponse currently does four things in a fixed order. It builds a SendMessage saying the villain would have played the card but will deal damage instead. It sets AllowPutIntoPlayCancel on the PlayCardAction so the cancel can stop a card already being put into play. It then builds CancelAction, a MoveCard to TurnTaker.Trash, and a DealDamage of 2 melee from CharacterCard to heroes. Each of the four is started through StartCoroutine, or exhausted through ExhaustCoroutine when not using Unity coroutines. The problem is only naming: e1 to e4 force the reader to match numbers to assignments, and the same pattern runs through the other Spite files.

I am renaming the locals to messageE, cancelE, moveToTrashE and damageE. The order in both branches, the AllowPutIntoPlayCancel assignment and the message text stay the same. I could split the method or pull the start/exhaust branching into a helper. That would alter structure in code whose ordering is subtle, since the cancel has to happen before the move to trash and the damage. A pure rename keeps the risk near zero. In the sibling controllers I give the second coroutines, the action locals, the drug list and the trigger descriptive names, and I fix the rountine typo. The first coroutine local in those places can probably stay as it is.

Because the changes are renames of method-local variables, nothing outside these methods refers to them. The only check needed is that every use in both branches is renamed consistently so the code compiles. Existing tests for Spite should pass unchanged. The one behaviour worth pinning down is that a blocked play still sends the message, the card ends in the trash, and each hero takes 2 melee damage.